A project parameter whose value must not be empty shows no configuration error when it is left empty. Meanwhile an optional parameter left empty gets flagged as an error. The check is backwards. Empty values should be reported as errors only for parameters that require a value, so users are warned about the right ones.

The ParameterTypeNotEmpty property on the project parameter model returns true when ParameterType equals ProjectParameterType.Optional. Its name says it should mean "a value is required", so it is inverted. ConfigurationStatusType probably relies on this property to decide whether an empty value yields STATUS_ERROR. That would explain why a freshly created NotEmpty parameter reports OK and an Optional one reports an error. The fix belongs in the property itself: compare against ProjectParameterType.NotEmpty and correct the summary to match. Patching the status calculation instead would leave a misleading property for other callers. I should still check what else reads ParameterTypeNotEmpty, since any caller that coded around the inverted result will now flip.

For the test, I want a theory next to the existing visibility test. It constructs a MalProjectParameter with a new IDServer and no value, and asserts ConfigurationStatusType. NotEmpty should give STATUS_ERROR and Optional should give STATUS_OK. This pins down both directions of the fix. The test file needs the CALVETIX.Shared.Types namespace for StatusType.